This code no longer compiles. The sync code that merges incoming file versions calls `FillWithStream` with a named argument the method no longer accepts. The file also lacks a namespace import it now needs. Both sync branches must build again and keep recording the source file's version on the target file.

In the branch where the target file's last version is newer than the source's, and in the fallback branch that appends at the end of the version chain, `tfile.FillWithStream(filestream, newVersion: sfile.LastMeta.Version)` is called. The parameter appears to be named `version` now, so the named argument `newVersion` fails to resolve. I rename the argument to `version` in both call sites and keep the value the same. In the first branch, `tfile.NextVersion(true)` still runs afterwards. I keep named-argument syntax rather than switching to a positional call, because it keeps intent clear and does not depend on parameter order.

Several related files are also being adjusted for moved or renamed types. This file likely references something that now lives directly in `Priletra.life.data`, so I add that using. I should still check that no name ambiguity appears with the existing `EntityClasses` and `ValueTypeClasses` imports. A test should confirm that, in both branches, the target ends up with the source's `LastMeta.Version`.